In the release-spot dialog, the spot's floor information appears in the spot-type field, and the floor field is left blank. Staff releasing a spot see the floor in the wrong place and cannot rely on either field. The floor should appear in its own field, and the type should be conveyed only by the type badge.

In LoadData, the text built from _spot.Floor goes into TxtSpotType. That text is the lr.sr.ci() prefix plus the floor number, or the lr.sr.dD() fallback when Floor is 0. The spot type is already shown by the badge further down, which sets TxtTypeBadge and BadgeType from the _spot.Type switch. So TxtSpotType is simply the wrong target. I will send the same floor text to TxtFloor and leave the Floor != 0 condition and its fallback as they are. I still need to confirm that the dialog's markup declares a TxtFloor element. I also need to check whether TxtSpotType is set anywhere else, or whether it should stay empty or be removed from the layout.

While I am here, I will rename the deconstructed t and c from the badge switch to badgeText and badgeColor. The single letters made it easy to mix up the text and the colour string passed to ColorConverter. Behaviour there does not change. The empty-text branch still takes the else path, and the default case still returns lr.sr.w() for both values. A test should open the dialog for a spot with a nonzero floor and for one with floor 0. It should check that TxtFloor holds the expected text and that the badge text and background still follow the spot's type.